Asking a session's objects for the active transaction when none is running does not give a plain null. Callers need null so they can tell that no transaction is open. Also, the error for ending a transaction that is not the active one should carry the full message and the transaction id.

The active-transaction accessor passes whatever Manager.GetActiveTransaction() returns straight into _fullMdmRegistry.Factory.CreateTransaction. When nothing is active that is null, and the factory is meant to wrap only a real transaction. So callers probably get a bogus wrapper or an exception where they expect null. I keep the lock and add a null check: if the manager's value is null, I return null; otherwise I wrap it as before. I don't change the factory to accept null, because it should keep building wrappers only around real transactions. I also don't make the accessor throw, because "no transaction" is a normal state for callers to test.

In the check that the given transactionId matches the active one, the WrappersException message is built from NoActiveTransactionWithParam using only the id. I want to pass ErrorResources.NoActiveTransaction as the first argument and the id as the second. The resource string probably needs a look so that its placeholders fit those two arguments.

Tests should pin down three things. Start a transaction, check that it is the active one, roll it back, then assert that the active transaction is null. With nested transactions, rolling back the outer one first must throw WrappersException. Rolling back the outer one again after both are ended must throw as well.